Matched local groups disappear from the access-restriction list whenever the live member lookup for the group comes back empty (null). When that happens the group gets no entry at all, so its restriction record is never carried forward. Downstream it then looks as if the restriction had been removed, and the members already stored on the record are lost too. A matched group should always stay in the list, keeping whatever members are stored for it, and members from a live lookup should be included when that lookup succeeds. The group-building code elsewhere in the access-control layer should behave the same way.

Right now, after the early return on a failed `Result`, everything for a matched group sits inside `if (users != null)`. That includes adding the live local users (skipping the admin-type names), reading the stored `STR_XML_LOCALUSERMEMBERS` from `ar`, writing the combined XML onto `ar3`, running the `IsUpdateMember` comparison and adding either `ar2` or `ar` (tagged with `STR_XML_NOP`) to `AccessRestrictionList`. The comment spells out the effect: a null `users` adds nothing, so the group drops out of the list. A null member lookup is not the same as "this restriction no longer exists," but the code treats it as if it were.

The fix is to narrow the null guard so it covers only the loop over live users. Reading the stored members, importing them into `localUserSubusers`, setting the attribute on `ar3` and the compare-and-add step should then run for every matched group. I could instead add an `else` branch that clones `ar` straight into the list. But that would copy the whole tail and would skip the comparison against `ar2`. Moving the tail out keeps one path, and the same `IsUpdateMember` call decides between `ar2` and `ar`. The stale comment about dropping out goes away.

For this to compile, `localUserSubusers` has to be declared and created before the `users` check. Its use after the check implies that, but I will confirm where it is set up. If `users` is null and there is no stored attribute, `ar3` gets an empty members element and the comparison runs on that. I need to check how `IsUpdateMember` handles an empty set against `ar2`, so the group is still listed with a sensible `STR_XML_PROCESS` value. When stored members exist but `users` is null, they should come through unchanged. When `users` is non-null, behaviour should match today's, including skipping the admin-type names. The early `return Result` stays where it is, so a lookup error still ends the method.

Two related places have the same shape. One builds `arGroup` and the other builds `acres`. In both, setting `STR_XML_USERMEMBERS` (only when the members element has children) and adding the group entry to `newAccessRestriction` or `arListFromSpec` happen inside an inner block. So the group is only listed when that block runs. I will move those steps to just after the block closes. The members are still added first, and a member failure in the `acres` path still returns before the group is listed. Only the block that skipped the group changes.

Tests should cover these cases. A matched group with null `users` and stored members must appear exactly once, with its stored members kept. A matched group with null `users` and no stored members must still appear. A group with live users must produce the same list as before, with admin-type names still excluded. In the two builder paths, a group whose inner block does not run must still be listed, without `STR_XML_USERMEMBERS` when it has no members. A member failure in the `acres` path must still leave the group unlisted.